After choosing a language on the first-start screen, the game tries to load a scene called "MainMenu", but the main menu scene is now named "Menu". The language screen should hand off to the renamed menu scene so players get past first start.

The SelectLang script stores the language choice under the english preference and schedules InvokeLoading. When that fires, or when the load path runs directly, it cancels any pending invoke and calls Loading with the hard-coded name "MainMenu". The menu scene is being renamed to "Menu", so that string no longer matches a scene. Loading would probably fail, or at least never reach the menu, whether the player picked a language or SelectLangOn is false and Start only schedules the load. The simplest fix is to pass "Menu" and update the header comment to match. A shared scene-name constant would be tidier, but one call site does not justify it.

I still need to look for other scripts that load "MainMenu" by name and confirm the scene is listed as "Menu" in the build settings. A check should show that both the timed load and the direct path open the Menu scene.